The map server has no way to fetch a layer's features inside an area by a text search on one field. Clients need this, both as a URL query and as a form post. It should match the text either anywhere in the field or, when exmatch is "true", exactly. It should return all fields and the geometry. Today the operation fails or is not implemented.

The REST partial class already has a general Query operation that takes a geometry, a where clause, outFields and returnGeometry. It also has a PostParams helper that turns a posted form into a NameValueCollection, which the MutiLayerQuery post variant uses. So the new operation only needs to build a where clause and hand it to Query. It asks for "json", outFields "*" and returnGeometry "true". That is simpler than writing a separate query path through QueryOperClient the way the hydrant lookup does. If fieldName is empty, the where is left empty, so the query becomes a plain spatial one. A null text is treated as empty. Single quotes in the text are doubled so they cannot break the string literal. Any exmatch value other than "true" gives the like '%…%' form.

The contract and the stub class probably list QueryBy1LikeCondition and its Post variant with a Pending() stub. Those stubs need a look and need to be dropped. Tests should cover both where forms, quotes in the text, and the empty-field case.